When a purifier shoots, it fires the protector's big bullet, not a purify shot. The bullet types now follow the units that fire them. Protectors should fire their own bullet and purifiers the purify bullet, so each tower's shots look and behave as intended.

Right now Shoot picks the bullet from parentTile.type. A PROTECTOR tile gets BulletType.PROTECTORBULLET, and every other tile gets BulletType.PROTECTORBIGBULLET. The comment treats the fallback as "any other type", but this shooter is in practice either a protector or a purifier. So the purifier borrows the protector's big shot. The bullet pool seems to be keyed by the firing side now, since the dark soldier asks for BulletType.DARK_SOLDIER. With that in place, the old PROTECTORBULLET and PROTECTORBIGBULLET names probably no longer exist, and this call has to move to PROTECTOR and PURIFY.

I keep the same ternary and only swap the enum values. I also reword the comment so it says that the fallback means the purifier. A switch on tile type would be more explicit, but nothing else reaches this shooter as far as I know. The rest of the shot setup stays the same: position, target and parent. I still need to check that UnitLogic has pooled templates for PROTECTOR and PURIFY. A test should pin down that a protector tile gets a PROTECTOR bullet and a purifier tile gets a PURIFY bullet.